The ship fight UI class still depends on the Boo language runtime only to join strings: status messages, ship names and crew counts are built through RuntimeServices.op_Addition calls. That keeps an extra assembly reference alive in this file and makes otherwise simple text code hard to read. We want this file to build strings with ordinary C# so the Boo import can go. Displayed text must stay exactly as it is now. While doing it, generic local names such as "vector" and "gameObject" should get names that say what they hold.

Today the fight messages are built through nested RuntimeServices.op_Addition calls. One example: the falconet shot text is op_Addition(op_Addition(Trl.Get("tFireFalconet"), " "), damage). The name labels in UpdateText are built the same way, joining the translated header, a newline and StatusText(manifest). CrewText and CrewTextEnemy use op_Addition(string.Empty, m.crew - minCrew). The Boo.Lang.Runtime import has no other use in this file, so once these calls go, the using line can go as well.

What matters is getting the same strings out of plain C#. Trl.Get probably returns a string, and StatusText returns string per its signature. So Trl.Get(...) + " " + damage is a string concatenation evaluated left to right. The int damage is turned into its decimal text, the same as the op_Addition overload with a string and an object, I expect. I'll keep the separators exactly: a space for the fire messages, "\n" for the ship names.

The crew text needs care. string.Empty + m.crew - minCrew would parse as (string.Empty + m.crew) - minCrew and not compile. If it were written differently it could become a string join instead of a subtraction. So I wrap the subtraction in parentheses: string.Empty + (m.crew - minCrew). The comment says this value can be negative, and an int's ToString gives the leading minus sign, so negative crew still shows as before. I could use ToString() or string interpolation, but keeping the string.Empty + form changes the least and reads the same in both crew methods.

In the AI boarding check, the casts in (float)enemyCrewCount > (float)crewCount * 1.5f are redundant. crewCount * 1.5f already promotes to float, and the comparison then promotes enemyCrewCount. Removing them leaves the result the same, and the comment's example still holds: 100 > 60 * 1.5 = 90. I'm renaming locals only, not fields, because fields may be referenced elsewhere or serialized by Unity. The gap vector between the ships becomes "gap", and the spawned fire-on-water object becomes "fire". The "gameObject" local also shadows the MonoBehaviour property, so renaming it removes that confusion.

Nothing outside this file should need to change, since no public signatures move. I should still search the project for any other uses of RuntimeServices. If this is the last one, the Boo runtime reference itself could be dropped later, but that is a separate decision.

To pin this down I'd test CrewText with a manifest whose crew is below, equal to and above ShipData.GetMinCrew. I'd assert the strings "-3", "0" and "5" style output, confirming the parentheses yield subtraction. For the fight text, a check that a falconet shot with damage 7 yields the translated key followed by " 7" would cover the message format. The name labels should keep their newline between the header and the status text.